When a replacement value that starts with "=" is written into a spreadsheet cell as a formula, the leading "=" is stored along with it. The resulting formula text is wrong, and Excel may fail to evaluate it or may reject the file. Formulas written this way should evaluate just as if they had been typed normally.

Today, when the new value `nv` starts with "=", the code treats it as a formula. It then sets `CellFormula.Text`, or creates a new `CellFormula`, with the full string `nv`, the "=" included. In SpreadsheetML the `<f>` element holds the expression without the leading equals sign, so the stored text is wrong. The same pattern appears twice in this file, once for `c` and once for `c_target`, and once more in the Word add-in code on `matchStr`. The fix is to store `nv.Substring(1)`, or `matchStr.Substring(1)` in the Word add-in, in every formula branch. Removing only the first character is enough, because the `StartsWith("=")` check guarantees it is the "=".

Edge cases: a value of exactly "=" becomes an empty formula. That probably needs a look, but it does not crash. A value like "==A1" keeps one "=", which is correct. The other copies of this logic probably need the same change. A test should write "=SUM(A1:A2)" and check that the stored formula text is "SUM(A1:A2)", for both an existing formula and a newly created one.